After drawing a table through Draw > Table..., reopening the dialog does not reliably show the values that were typed. The first point and the column width come back changed, and they drift further each time the dialog is used. Reopening should show exactly what was entered, whether the dialog last closed with Create or Cancel.

When the dialog restores its saved values, it fills nudColumnWidth and nudRowHeight by multiplying the stored COLUMN_WIDTH and ROW_HEIGHT by curUnit. The stored widths are probably in internal units and the fields show user units, so that is the wrong direction. The restore has to divide by curUnit instead, which is presumably the inverse of what GetData applies. The second problem is in the caller. On DialogResult.Yes it takes the Hashtable from dlg.GetData() and uses it directly. That table is probably the same object the dialog keeps for its next opening, so any later edit to htResult, such as adjusting FIRST_POINT_X and FIRST_POINT_Y, changes what the dialog shows next time. I'd rather clone it at that point than change how the dialog stores its data.

The test reopens the dialog twice, closing it once with BtnCreate and once with BtnCancel. Each time it checks that textBoxFirstPointX still reads "10" and that nudColumnWidth matches the value seen on the first reopen. This catches both the unit drift and the shared-table mutation.